An output plugin's admin screen has no way to know which indexes the running workflow defines, or what document format the workflow hands to it. Because of that, naming rules and PDF keyword choices cannot offer real index names, and format-dependent options cannot adapt. Plugins should be able to read both.

Today the Plugin base class carries a friendly name, a config dictionary, outputs and some state flags. The admin forms an output opens, such as folder and document naming or the picker for PDF keyword indexes, need the workflow's list of Index objects. There is nothing on the plugin that exposes it. PluginAPI already holds ListIndex, so I add a read-only ListIndex property that returns PluginAPI.ListIndex. I don't copy it into the plugin, because a copy could go stale when the workflow changes. The property can be null if the host hasn't set it yet, so forms that use it probably need to tolerate null.

PluginOutput is empty today. I give it a settable InputType string, since only outputs receive documents. The host, or a test like the admin-screen one, sets it to something like "PDF" before calling createAdminUI. Tests should confirm that an output loaded by name accepts InputType and still goes through its admin flow. They should also confirm that ListIndex reflects PluginAPI's current list.